When the service installer fails, either in the ProjectInstaller constructor or during the base install, the error is only logged and then swallowed. The installation looks successful even though the service may not be registered. Failures should be logged and also reported to the caller, so a broken install is noticed.

Right now the ProjectInstaller constructor wraps its setup in a try/catch. The catch writes the exception to DebugLog and continues, so the installer can come out with no child installers registered. The Install override catches anything from base.Install(stateSaver), writes it to myEventlog through EventLogWriter.WriteError, and returns normally. In both places the installation framework never sees the failure, so it carries on and probably cannot roll back. I want to keep the logging, because the details are useful, but rethrow afterwards with a bare throw. That keeps the original stack trace. Wrapping the exception in a new one would add nothing the log does not already hold.

The doc comment and the inline comment state the swallowing behaviour, so both need to say "rethrown" instead. I should still check whether any caller depends on the constructor never throwing. A test should force base.Install to fail and assert that the exception comes out of Install unchanged. It should also check that the event log entry is still written first, and that a fault in the constructor now escapes.